In the sender edit dialog, pressing OK with the 名称 field empty shows the "名称を入力してください。" message. The dialog should then stay open so the user can fix the field. It should close with OK only once the data is valid, and callers should not get an OK result from input that was rejected.

Right now B_OK carries DialogResult.OK from the designer, so every click sets the form's result to OK. The click handler tries to undo this on a blank 名称: it sets this.DialogResult to None after the message box and returns. This relies on the handler running before the form's result is acted on. The intent is hard to read, and any early return that forgets the reset would close the dialog and let the caller read a SenderData that was never built.

I'll remove the DialogResult from B_OK in the designer. The handler then sets DialogResult.OK itself, only at the end, after SenderData has been assigned. The validation branch no longer needs to reset anything; it just returns. The person edit dialog uses the same pattern with its 氏名 check, so I'll make the same change there. A test should check that a blank or whitespace-only 名称 leaves the dialog open with DialogResult None. It should also check that valid input closes the dialog with OK and with SenderData filled from the text boxes and SourceData.ID.